The PersianDateHelper methods that build chart axis labels carry names like SpellHundredsGroup and SpellTensGroupOrdinal, which hide what they actually produce: month, quarter and season labels. Callers and tests are hard to read. Rename them to describe the label they return, with no change in output.

Today the chart code and the report printer turn packed period keys into labels through helpers named after digit spelling. SpellHundredsGroup splits a year-month key and looks up an alternate month name. SpellHundredsGroupFromMonthNames does the same with Persian month names. SpellTensGroup and SpellTensGroupOrdinal split a year-plus-digit key and map the digit through DigitToWord and DigitToOrdinalWord. The test already expects results like "تابستان 1403" and "تیر 1403", so these are period labels, not spelled numbers. I'll rename each formatter after what it yields: Gregorian month, Persian month, quarter and season. The digit lookups become QuarterName and SeasonName. The bodies, including the integer division and modulo splitting, stay as they are. I won't add wrappers that would keep the misleading old names around.

Every caller has to move with the rename. That covers the ChartForm conversion, the PrintReports series builder in both period branches, and this test. Anything else referencing the old names still needs a search. The test should keep pinning the same outputs: season key 14032 and month key 140304 give the same strings as before. That way the rename is proven not to change any behaviour.